The test suites label their sections and class summaries by job number: "Job 1" to "Job 8" in the ads tests, "Jobs 11-13 and 16-20" in the gameplay tests, and jobs 9, 10, 14 and 15 in the menu tests. Those numbers refer to a task breakdown that a reader of the code cannot see, so the labels explain nothing. Sometimes they also stand alone, as in "// Job 4". Each section comment and class summary should instead say in plain words what it covers, such as banners, the medium rectangle, rewarded video or the store. Then the suites read on their own.

Right now the AdsTests class summary says it covers "Jobs 1 to 8 (the ad layer and the store) and the rules of issue 3". Each group of facts in the file is headed by a bare comment from "// Job 1" to "// Job 8". The test names already describe the behaviour in detail, for example Pause_ads_go_through_chains_0_1_2_each_showing_its_first_network. The headers add only a number that points outside the codebase. GameplayTests and MenuTests use the same scheme, but there at least a short description follows the number.

The cause is simply that the labels were written against an external list of jobs and an "issue 3". Neither is part of the project, so anyone maintaining these tests has no key to them. I want each header to name the area it groups. To pick the names I read the tests under each header. Job 1 tests the splash reading the ads settings and the title links, so it becomes "Splash and title links". Job 2 is banners. Job 3 is the medium rectangle. Job 4 is the pause and exit interstitial chains. Job 5 is rewarded video. Job 6 is native ads. Job 7 is the cross-promotion icon. Job 8 is the store. The summary becomes "The ad layer and the store, and the rules they rest on, through the host's scenes". That keeps the scope and drops the issue reference.

I could keep the numbers and only add a description, as the gameplay and menu files already do. But that keeps the dangling reference alive. Dropping the numbers everywhere is cleaner, and the order of sections in each file already gives any sequence a reader needs. For the sibling files I remove the "Job N:" prefix and keep their existing descriptions. Their summaries get the same edit, so the three suites stay consistent.

This touches only comments and XML doc summaries. No test name, assertion or constant such as Interstitial changes, so behaviour is unchanged. Nothing new needs testing. The only check is that the suites still compile and run as before. Afterwards I should search for any remaining "Job" or "issue" references in the test project.